Several generated protobuf message classes in the `msg` namespace expose fields such as `leader_uin`, `map_id` and `join_uin` as set-only properties. The deserializer can fill them in, but game code that receives a team, match or join message cannot read back who the leader is, which map was chosen or who joined. The same is true of `room_id` and `map_id` on another message. Callers need to read these values after a message arrives, so each of these properties should be readable as well as writable, with no change to the wire format.

Right now each of these properties has a backing field and a setter that assigns it: `_leader_uin`, `_map_id`, `_join_uin`, and in the other message `_room_id` and `_map_id`. None of them has a getter. Because the setter exists, decoding a message stores the value in the private field, but nothing outside the class can get it back. Handlers end up with a message object holding the leader uin or map id and no way to read it. The remark near `room_id` already says as much: the values "can be received but not read". The other fields in these classes, such as `_result`, already have both accessors, so the gap is limited to these few properties.

The fix I want is a plain getter on each affected property that returns its backing field, written the same way as the existing setters. I'm not adding a separate accessor method or making the fields public. That would break the pattern the rest of the generated code uses, and the serializer probably works through these `ProtoMember`-tagged properties. Adding a getter should also make serialization symmetric. Without one, the properties could probably not be written out when the messages are sent, though I still want to check that in the serializer setup. The `ProtoMember` numbers, `DataFormat` and `DefaultValue` attributes stay the same, so the wire format does not change. Once the getters exist, the comment about setter-only properties is wrong, so it has to go.

I'll search the rest of the generated message files for other set-only properties in the same shape and fix any I find. A test should round-trip each affected message: serialize it with non-default `leader_uin`, `map_id`, `join_uin` and `room_id` values, deserialize it, and assert that reading each property returns the value that was written. It should also confirm that a freshly built message reads back the declared defaults.